Several tests simulate a screen tap by hand: they set the touch count to one, run the game for a short time, then set it back to zero. The copies differ, with one running 0.1 seconds and others 0.05. I want a single shared way to tap the screen so the tests read clearly and behave alike.

Right now JobTests simulates a tap twice with the same three steps: Host.SetTouchCount(1), p.Run for a short time, then Host.SetTouchCount(0). The menu-opening test runs 0.1 seconds and the later one runs 0.05, and GeneralMenuRules repeats the 0.05 version. The duplication hides what the step means, and the durations drift apart for no stated reason. I'll put the sequence on the Play harness as one method that touches for 0.05 seconds, next to the existing Run and Gaze helpers, and replace each copy with a call to it.

The test that used 0.1 seconds now gets a shorter touch, so its checks need to still hold afterward. Those checks are that menuContainer is active, that MenuResume exists, and that Time.timeScale is 0. A tap of a few frames probably triggers the menu, but I'll confirm those assertions pass with the shorter duration. Other files may also repeat the pattern and would need a look.